When the lift speed is changed twice in quick succession and the lift is then locked, the final speed can be lost. The page rebuild caused by the lock throws away the value still waiting in its short debounce. The last value entered should always reach the lift, even when a rebuild happens in between.

The editor's update loop calls FlushPending(false) every frame, before any rebuild. A non-forced flush only sends a slider value once its debounce has run out. Two rebuild paths then call Build(preserveScroll: true). One is the delayed control refresh. The other fires when PageSignature differs from pageSignature, which is what a lock echo probably causes. If the second speed is still inside its 0.2 s window, the rebuild reads the drafts back from the lift and the pending value is discarded. My fix is to call FlushPending(true) right before each of those Build calls. Forcing the flush at every frame would break the debounce, so I only force it when a rebuild is about to happen. I also hold the control refresh back while the dismantle confirmation is up, so that a rebuild does not destroy the dialog.

For the test, I set the speed to 3 and then 4 and click lock straight away. Then I assert that the locked state shows, wait 0.3 s, and check that KSpeed holds 4 and not 3. The existing Escape-close case further down stays as it is.